The test classes for the MultiScript form repeat the same setup boilerplate. One class has its own private helper that writes a script into the scripts folder, refreshes the script list and selects it, and another class does the same steps inline. Saving a timeout through the Options dialog is also spelled out by hand in more than one test. Each copy hardcodes details such as the dialog's single text box and the OK click. The repeated steps should live in one shared place so the tests read as intent and stay consistent when the UI changes.

Right now the run-behaviour test class has a private ChooseScript(text) that always writes "job.scr" into C:\User Files\Scripts, calls form.PopulateScriptComboBox() and sets Scripts.SelectedItem. Another test class does the same four steps inline for "plot.scr" and keeps the full path so it can check it later. The timeout setup is also duplicated. RunKillsDrawingPastOptionsTimeout and OptionsShowsSavedTimeoutWhenReopened both press toolStripButton4, fill the only TextBox in the dialog and click OK.

I'll move both pieces into the shared test base class next to Press and File. The script helper takes the file name as well as the text, because the other class needs "plot.scr" and not "job.scr". It returns the path so the caller that checks the script path can keep doing that. The timeout helper takes the seconds as a string, since it only sets the text box. Putting them in the base class, rather than copying the private helper again, removes the per-class copies. It also lets this file drop its System.Windows.Forms using, since TextBox is no longer referenced here. The other class also reaches into a private field of Form1 by reflection. I'll switch that to a Field helper as well, which probably already exists or needs adding alongside.

Behaviour must not change. Every call site in this file passes "job.scr" explicitly. The null-selection case in RunWithoutDrawingsOrScriptOnlySaysSo still sets Scripts.SelectedItem directly, and that stays. The existing tests are the check here: the timeout-kill, per-drawing status and no-drawings-or-script tests should all still pass against the shared helpers.